Battle music with an intro never queues its loop: the intro check looks at the wrong audio source, so the loop clip is never set up after the intro. Separately, sound effects that should go to the third and fourth spare players all go to the first player, so overlapping effects pile onto one source. Both should use the intended sources.

In the update logic, the branch that queues a loop clip on audioPlayer2 while currentLoop is 1 is gated on audioPlayer2.isPlaying. But the intro plays on audioPlayer5, not audioPlayer2, so the gate checks the player that is meant to receive the loop. That means the loop probably never gets queued while the intro runs. I'll gate on audioPlayer5.isPlaying and update the comment to say so. The currentLoop parity handling, where it moves to an even value so the loop is queued once, stays as it is. In the sound-effect dispatcher, the branches that find audioPlayer3 or audioPlayer4 idle still call audioPlayer.PlayOneShot. That looks like a copy-paste slip, and each should play on the player it just checked.

A test should start a battle that has an intro, wait, and assert that audioPlayer2.clip is the battle loop in bgmusic[2]. It should also check that muting still applies to audioPlayer2. I still need to check how the other sources are muted, so that audioPlayer5 follows the BGM toggle.